The upsell test currently calls the status bar's click handler directly, so it would still pass if the publish-for-upsell button in the window were never connected to that handler. The test should press the real button, as a user does. It should show that one press opens exactly one upsell dialog, and that a second press does not open another.

Right now the test checks that the hint is active. Then it invokes window.StatusBar.OnPublishBtnForUpSellClick twice and counts the children of panelRoot. That covers the handler's open-once logic, but it never touches the button. So a missing or broken wiring between PublishBtnForUpSell and the handler goes unnoticed. The setup code now wires the button's clicks to OnPublishBtnForUpSellClick. The test should exercise that path.

I'll get the InteractButton with GetComponentInParent from upsellButton. Before pressing, I'll assert that it is active in the hierarchy and IsEnable. Pressing a hidden or disabled button would prove nothing. Then I'll call OnPressDown with Hand.RIGHT and an empty InputInfo, and check that panelRoot has exactly one child. A second press must leave the count at one. Whether OnPressDown alone fires the wired click, or a release is also needed, still needs a check against the InteractButton implementation.